The core test suite checks pieces in isolation rather than the way the product uses them. The licence test only asserts that nothing turns up for an unknown customer and a random product. The markup tests build the RTF converter by hand and call the static HTML/XAML converters, never touching what the container hands out. The LCS differ test probes an internal algorithm. I want these tests to go through the product's real entry points, so that a wrong registration or a failing licence lookup cannot slip by unnoticed.

Today the licence class has one test. It calls `LicenseHelper.FindLicense` with a fresh Guid and a key fragment and asserts null. That passes whenever nothing is found, whatever the reason. It says nothing about what the helper does with licences the licence service actually holds, or about how problems with them reach the caller. The markup tests have a similar gap. The RTF case does `new RtfPipeMarkupConverterService()`, and the HTML/XAML case calls `HtmlToXamlConverter.ConvertHtmlToXaml` and `HtmlFromXamlConverter.ConvertXamlToHtml` directly. A missing or wrong `IMarkupConverterService` registration would therefore go unnoticed, even though the RTF test's own name talks about "the registered converter".

For the licence side, the seam the licence service offers is its store. `LicenseService.GetService().InitializeStore<T>()` takes a `BaseLicenseStore` subclass. So the test gets a small nested store whose stored credentials carry a fixed customer token and whose stored licences are a settable static array. Members the lookup should not need, such as locking and token get/set, throw `NotSupportedException`, so an unexpected call shows up loudly. I prefer this to mocking the helper's collaborators, because it drives the real lookup end to end. The licences are loaded with `Licensing.Core.License.Load` from a small XML document and wrapped in `LicenseData` with a current `LastRevalidation`.

The licence test should pin the observable contract. The helper picks the licence that belongs to the stored customer for the requested product, and it does not quietly return null when that licence has problems. It throws a `LicenseValidationException` whose `Failures` list the problems in a fixed order. The fixture has two licences for the same product: the customer's own, already expired, and another customer's, still valid. I expect exactly an expired failure followed by a signature failure. That rules out falling back to the other customer's licence. It also needs the new usings for `Torlenex.Core.License.Exceptions` and the licensing core namespaces. One edge to keep in mind is that the store's licences live in a static field, so tests sharing this store must set them explicitly rather than rely on earlier state.

The validation chain test in the licensing core's own tests gets dropped. Covering it here through the helper is the path the product takes, so a separate chain-level check would mostly duplicate it.

For the markup converters, a private `Registered()` resolves `IMarkupConverterService` from `ServiceLocator.Default`, and both tests use it. The HTML/XAML test now calls the service's `ConvertHtmlToXaml` and `ConvertXamlToHtml`. Those take no flag, so the old assertion that the document form starts with `<html><body>` no longer applies. Instead I assert that the service's HTML contains no `<html>`, which pins down that it returns a fragment. The other assertions about list items, links and escaping stay the same. Whether the registration happens in the test assembly or through a module initializer still needs a look, since resolution fails otherwise.

The LCS differ test leaves this class. It exercises `LcsDiffer<char>` directly rather than any service, which does not fit the direction of testing through entry points. Whether its coverage is picked up elsewhere, for example through the differ-based service, is something I should confirm before removing it.